A client can't rename a station node over the wire today, and there is no end-to-end coverage of redeploying a station. The rename test is still skipped because Core's Update command wasn't a data contract. Now that it can travel, the rename scenario should run, and redeploying a station through the supervision system's deployment agent should be proven to leave the station running.

The rename test for station nodes is marked Skip, with the reason that it waits on part 005: Core's Update command is not a data contract, so a client can't send it. That dependency is presumably resolved now, so I re-enable the test as it stands. It builds two stations, expects a rename to "StationNode_1" to fail because another station already has that name, expects a rename to "Boiler" to succeed, and then checks the stored identifiers. Nothing in the assertions needs to change. If Update still fails to serialize, the test will show it.

Redeploy has no client-to-server test yet. I add one that takes a single station and builds a Deploy with IsReDeploy, a loopback ConnectionIpAddress and StartEngineAfterDeployment. Its DeploymentContext carries the station as Engine and a CallenixDeploymentAgent as the DeploymentService. I send it through server.Send into the system's ExecuteCommand. The test pins two things. The result succeeds, and ReasonForFailure is the assertion message so a failure is readable. The simulated CallenixStation at that address then reports Running, which confirms that the start-after-deploy flag is honoured rather than just accepted.